SDK calls scoped with To(id), such as the per-account discipline counts, put the id in the URL path after the action name. Our conventional routes only accept ids as query values, so these requests hit the wrong action or don't match at all. Controller actions taking an Id should accept it either way. Existing query-string callers must keep working.

Today ApplyParameters in ControllersConventions walks an action's parameters and skips any that carry a binding-source attribute or are not primitive. Only then can a parameter affect routeName, and the returned routeName never gains a segment for an id. An Id or Id? parameter is not primitive, so it is skipped and just binds from the query by default. The SDK's To(accountId) instead sends the id as a trailing path segment, which no route matches. I'll give each unattributed Id or Id? parameter an optional segment, {name?}, appended after the rest of the route. An empty routeName yields the bare segments with the leading slash trimmed. I'll set the binding source to ModelBinding rather than Path so the value can still come from the query when the segment is left out. Parameters the developer has attributed are left alone.

Making the segment optional can cause route collisions. A parameterless DisciplineTardinessCount and the account-scoped overload would now resolve to the same path. The SDK overload therefore needs to target DisciplineTardinessCountDiscipline, probably the server-side name of the account count. A test should cover both the path form and the query form for an Id parameter, plus an action with two Id parameters.